The method that fills the object's writable properties from the `Content` byte buffer carries dead code. It reads each property's current value and never uses it, and it keeps a throwaway local for the fixed 28-byte string width. This clutter hides how the parsing really works and should go, with parsing behaviour unchanged.

Right now the loop over the writable properties calls `propertyInfo.GetValue(this)` on each pass and stores the result in `value`. Nothing reads that variable. The switch on the type code decides everything, and every case except the default, which throws, writes through `SetValue`. The string case also declares `_len` as 28 only to add it to `index`. Dropping the dead read saves a reflection call per property. It might have mattered if a getter had side effects, but a plain data class probably has none, and that is worth a quick check. Using the literal 28 directly matches the comment that already explains the fixed advance.

I'm choosing not to promote 28 to a named field or constant. That reaches past this cleanup, and the inline comment already documents it. Parsing stays exactly the same. The string's length still comes from `Content[index+1]`, the text still starts at `index+2`, and the index still moves by 28. An existing round-trip test on a sample buffer, if there is one, should produce identical property values.